The mailbox never gets new mail. A fresh game starts with an empty inbox, and no mail arrives as the days pass. Players should find the first day's mail waiting at launch and receive new mail each game day, since the email feature is useless without it.

Right now `Launch` sets up resources, station, techs, radar and inventory, refreshes `MigrationFlow.RefreshInterestCapacity()`, and then fires `Launched()`. The day rollover runs `Migration.NextDay()`, the storyteller's `NewDay`, and the interest refresh before it invokes the "NewDay" trigger. Neither path asks `emailbox` to take anything from `StoryUniverse.EmailGenerators`, so the generators probably never run. I'm adding `emailbox.Receive(StoryUniverse.EmailGenerators, this)` in both places, each wrapped in `Execution.RunSafe` like its neighbours so a failing generator can't break launch or the day change. It goes right before `Launched()` and before `Triggers.Invoke("NewDay", ...)`, so listeners already see the new mail. I'll also update the `Launch` summary to mention the first day's mail.

One thing to check is whether `Receive` tolerates being called at launch and then again on the next day without duplicating mail. Tests should confirm that launch delivers the first day's mail before "Launch" fires, and that each new day delivers mail before "NewDay" fires.